The PDF worker tests look for the worker executable directly in the test output folder. The tests now reference the app rather than the worker project, and the app's build places the worker in its own rallezoPdfWorker subfolder. The tests should find and start the worker from there again.

Today `PdfWorkerProcess` builds its path from `AppContext.BaseDirectory` plus the file name, `rallezoPdfWorker.exe` on Windows and `rallezoPdfWorker` elsewhere. That assumed the tests referenced the worker project directly, so its executable landed beside them. The test project now references the app, which the new program-start tests need so they can build the real container and start it. The app's build probably copies the worker into a `rallezoPdfWorker/` folder of its own, so the old path no longer points at anything and `Process.Start` would fail.

The simplest fix is to insert that subfolder into the `Path.Combine` call and keep the per-OS file name choice as it is. I also update the comment so it no longer describes the old layout. I'm not adding a search over several locations, because one fixed layout is easier to reason about. I should check that the app's build really does emit the worker into that folder in the test output on every OS. A test that starts the worker and gets a reply pins this down, much like the new start test does by expecting `FileMissingServiceException` for a missing PDF.